One test declares its own local helper for picking a free loopback port, even though ServerFixture already has an identical one. That duplication is needless. The test should reuse the shared helper so port allocation for test servers is defined in a single place.

This test seeds a server directory and writes a state.json holding an already uploaded submission. It then starts CloudBiddingServer.ServerHost with two ports. It gets those ports from a local function, FreePort, which opens a TcpListener on Loopback port 0, reads the assigned port, and stops the listener. ServerFixture already has a static FreePort that does the same thing. It is private, which is probably why the test copied it. The simplest fix is to make the fixture's FreePort internal and call ServerFixture.FreePort() twice here. I don't want to turn the local copy into a new shared utility, because that would just create a third place for the same logic.

Behaviour should not change. Both versions bind Loopback on port 0 and release the port before returning. The small race in which the port is taken before ServerHost binds it is the same as before. The test's assertions stay as they are. The check that matters is that this test still starts a host and passes with the shared helper. I should also search the tests for any other local FreePort copies that could be folded in the same way.